When several undoable actions happen in quick succession, dismissing the current undo snackbar commits every queued transaction, including one whose snackbar has not appeared yet because its call is still waiting out the burst. That later snackbar's undo button then does nothing. Undo should keep working for those actions.

Right now CreateTransaction enqueues the transaction and then awaits burstManager.IsBursting(). During that await no snackbar is showing for the new transaction yet. If the visible snackbar is dismissed in that window, OnDismissed sees isEmpty as true and drains the whole transactions queue, committing the pending item as well. When the await finishes and the combined snackbar appears, its undo has nothing left to revert. The existing guard only covers snackbars that are already on screen, not calls that are still waiting in the burst.

I'll count calls that are still inside the await. I increment the count right after enqueueing, decrement it once IsBursting returns, whether that call goes on to show a snackbar or not, and commit in OnDismissed only when isEmpty is true and the count is zero. A plain bool would be wrong because several calls can overlap during one burst. The decrement has to happen before the early return, or the counter leaks and nothing ever commits again. Since async void on the UI thread resumes on that same thread, a plain int is probably enough, though that is worth confirming. A test should dismiss a snackbar while a second CreateTransaction is still awaiting the burst, then check that the second transaction is not committed and can still be undone.